The test host keeps Mono's emulated registry in its own folder beside the rest of the simulated machine state. Tests therefore have to create ProfileList entries by hand. The registry should live with the other state, so that seeded profile data applies and tests stay shorter.

Right now the Host sets MONO_REGISTRY_PATH to a "registry" folder directly under Root. KeyFolder builds HKLM key paths from that same Root-based location. Other state the tool reads, such as accounts, goes through StatePath, and WINHOST_DIR points at State. Because the registry sits outside that area, the migration tests write profile keys through an AddProfile helper and create user folders themselves. I want the registry under StatePath("registry") instead. It should then probably pick up whatever profile entries the state setup provides, in the same way the accounts file does. A further Root-relative path would only keep the split.

The environment variable and KeyFolder must point at the same place. If they differ, RegValue and RegKeyExists would read a folder Mono never writes to. So both move together.

In the migration tests I can drop the AddProfile helper, the hand-made user folders and the explicit WriteKey(ProfileList) in the silent-mode test. The Phase2 test should pin the following:
- The known SIDs are relinked with the new Sid and Guid values.
- The message "Could not find any user matching the name 'bking'" appears.
- The key for OldSids + "1203" is left in place.

I still need to confirm that the state setup actually provides those ProfileList entries.